When a new order arrives, the order-created handler reads the plugin settings twice: once to build the order widget and once to decide whether to play the sound notification. It should read them once, so both uses see the same settings and the handler does no redundant work.

In the created-order branch, the handler checks that the event type is Created and that no item in _orders already has the entity's id. It then calls _configurationService.GetPluginSettings() to build the widget through CastToOrderWidget, and calls it again to check IsEnableSoundNotification. If the settings change between the two calls, the widget and the sound decision could disagree. Each call probably also has a cost, since it may load or copy configuration; that still needs a look.

I'll fetch the settings into a local once and use it for both the cast and the sound check. The Any guard, AddOrUpdate and SendCountInfo stay as they are. I'd rather not cache the settings in a field, because they should stay fresh for each event. No other code needs to change. A test could verify that GetPluginSettings is called exactly once per created order, and that the sound plays only when the flag is true.